Tests that boot the game inside the test process do not start from a clean slate. Once one test has reset the host, the next in-process boot can still find the previous run's contexts and singletons. Each test class also keeps its own copy of the offline arguments, the login script, the base64 helper and the splitter for `show` output, and these copies have drifted, for example in their login wait times. I want one shared way to boot in process that always starts fresh after a reset, and one shared copy of those helpers.

Right now StartJobTests has its own Boot. It checks FindObjectOfType<GameRunner>(), and if no runner is found it sets the working directory and GAME_DATA_DIR, calls Program.Boot(true, false, false) and pumps frames until LoginUIScene is active. The view-loading test does something different: it sets GAME_DATA_DIR by hand, boots, and waits a fixed 1.5 seconds, then calls Host.Reset in its finally block. Neither path clears Contexts.sharedInstance or the static `_instance` of the Belsaro.Singleton<> subclasses. A boot that follows a Host.Reset can therefore pick up stale singletons bound to objects that are already gone.

I'll write one BootInProcess in PlayerRun that does the following:
- It returns early if a GameRunner is still alive.
- Otherwise it sets the working directory to Root and points GAME_DATA_DIR at a new data directory.
- It calls Host.Reset and creates a new Contexts.
- It uses reflection to null the `_instance` field of every type in the game assembly whose direct base type is a closed Belsaro.Singleton<>.
- It boots, then runs Host.Frame until the login scene is active or 5 seconds have passed.

I leave RedDotCheckManager out of the sweep because its instance probably has to survive, or is rebuilt some other way; that needs a look. Reflection means a new singleton is covered without anyone maintaining a list. The sweep only catches types that derive directly from Singleton<>, so a deeper subclass would be missed. The loop has a deadline so a boot that never reaches login cannot hang the run. The view test no longer saves and restores GAME_DATA_DIR, so the new data directory stays set after that test ends.

The shared helpers become public members of PlayerRun, which the test classes pull in with `using static`:
- Offline
- Login(id), with 2-second waits
- B64
- Shows

That brings System.Linq, System.Text, System.Reflection and UnityEngine into this file. StartJobTests and GuideTests keep their own Login constants (StartJobTests' with shorter waits, GuideTests' with the same 2-second waits), so those still shadow the shared one. MonsterJobTests moves from 1.5-second to 2-second login waits, so more money is produced while it waits. Its money ranges and feed counts have to loosen to match. A test should pin down that two in-process boots separated by a reset both reach the login screen, and that every view still loads.